The JavaScript bridge objects behind the embedded Chromium pages each use their own name for the same two things: the window that hosts the browser, and the flag that says whether an export should still write its file. In the knowledge export object these are called differently from the related knowledge list, import and study objects. This makes the classes hard to read side by side and blocks sharing code between them. The wanted outcome is that all of these objects use one common naming, while exporting, progress updates and success or failure messages work exactly as they do today.

Today the export routine here works inside a background action. It builds a two-column table, sets isExporting to true and requests the data. If hostForm has no handle or is disposed when the response arrives, it returns. Otherwise it fills rows and pushes a progress string into "mainFrame". It saves through NPOIHelper.PageSaveToXls only when isExporting is set and rows exist, always calls exportfinish(), and then shows the success popup only when both the flag and the save result are true. The sibling objects do the same with m_isExporting and m_browser, browser, or curBrowser. There is no behavioural fault here. The problem is that one concept has four spellings.

I am settling on frm for the hosting form and m_bStop for the export flag, because the other JSObjects classes are moving to those same names. A shared base class or a common pattern then becomes possible. The name m_bStop reads oddly, because true means the export goes on, but I am keeping the existing meaning exactly. The assignment stays true at the start, and every check that used isExporting now tests m_bStop the same way. Changing the polarity together with the rename would make the change much harder to review.

What else has to move: the field declarations for hostForm and isExporting, and wherever they are assigned, probably in a constructor or a base class. That part still needs a look, so the new names resolve to the same form instance and there are no leftover duplicate fields. The closure captures frm the same way it captured hostForm, so the guard for a closed or disposed form before scripting still protects every later call. The non-short-circuit & in the final condition and the hard-coded progress arguments stay as they are.

A test should check that nothing observable changes. A successful export still writes the xls file, calls exportfinish() and shows the success popup. An empty result still ends in the failure popup. If the form is disposed while the request runs, the routine still returns without scripting the page. A build is the main check that no old identifier remains anywhere.